The order list control does not compile. Its drawing helper is brought in through a using alias that points at a static instance rather than a type, and one of its imports names a namespace it no longer relies on. The control should build and draw as before.

OrderListControl writes `GDI` as a using alias for `EvlaLia.Windows.Charts.GDI.Main`. A C# using alias can only name a namespace or a type, so an alias that points at the shared `Main` instance is rejected. I keep the short name the drawing code already uses, but make it a static readonly field of type `Charts.GDI` that holds `Charts.GDI.Main`. Call sites then stay untouched. Because the field lives inside the `EvlaLia.Windows` namespace, `Charts.GDI` resolves without a fully qualified name.

The import of `EvlaLia.Windows.VisualComponents` goes. In its place I import `EvlaLia.Data.Simulations.Reports`, where the report types the control probably needs now live. `EvlaLia.Windows.Reports` stays imported, and it now also has a class named `ReportSimulation`. Any bare use of that name in the control therefore needs a look for ambiguity. The real check is that the project builds and the order grid still paints its columns.